The steering wheel script is hard to read and easy to break. The editor check compares the platform against the bare numbers 0 and 7, and only a comment explains that these mean the OSX and Windows editors. The touch-area rectangle has a name that gives no hint that it is the hit area, and the car controller is looked up by a string name. I want this cleaned up so the intent is clear from the code itself and a rename or enum change does not quietly break steering. Behaviour must stay the same.

Right now `Platform` is an int that holds `(int)Application.platform`, and the update path checks `Platform == 0 || Platform == 7` to decide whether to use keyboard and mouse or touches. The only thing linking those numbers to the OSX and Windows editors is a comment in Start. If the enum values ever differ from those numbers, the editor branch stops matching and nothing flags it. I plan to store the `RuntimePlatform` value directly and compare against `RuntimePlatform.OSXEditor` and `RuntimePlatform.WindowsEditor`. Then the comment about magic numbers is no longer needed, and a short note on why the editor uses keyboard and mouse is enough. I am keeping the field rather than calling `Application.platform` inline each frame, because that keeps the change small and the check cheap.

`steeringRect2` is the rectangle used for touch hit-testing in the contains helper, while `steeringRect` is where the wheel is drawn. The "2" suffix hides that difference, so I am renaming it to `steeringTouchRect`. Its geometry stays exactly as it is: x of 0, y of `sty-30`, and the same width and height. The y-flip against `Screen.height` in the helper also stays untouched. The car controller lookup currently uses `GetComponent("CarController")` with a cast. I am switching it to the generic `GetComponent<CarController>()`. That is checked at compile time, so a renamed class fails to build instead of returning null when the game runs.

All of these fields are private, so the rename should probably stay inside this class. I still need to search the project for `steeringRect2` and any other code that relies on `Platform` being an int. To test this, I would check that in the editor the keyboard and mouse branch is still taken, and that on a device a touch inside the same screen area still counts as a steering touch.